Inspecting a weapon only does something special for the guns the built-in motion table lists. Any other gun, such as the shotgun, falls back to the default look, and a skin author has no way to change that. Skin packs should be able to carry their own inspect motion. That motion names the gear it applies to, moves the gun within the view, and moves named parts such as the magazine relative to the gun. While Inspect is held, this motion should play in place of the default. When Inspect is released, the gun and its parts should return exactly to rest. This lets authors give unlisted weapons a proper inspect.

InspectTests today only exercises guns the built-in table knows about. It uses its Gun, Run and AtRest helpers to check that a held Inspect moves the gun and that releasing it brings the gun back. The shared game session (GameSession, with Skins, RunUntil and AuthorLog) lives inside the plug-in test file. So an inspect test has no clean way to drop a pack into the watched skins folder and wait for the loader to pick it up. I move GameSession and the pack helpers into their own shared file so both test classes can use them. I still need to check that the plug-in reads inspect entries from a pack and merges them with the built-in table. It probably keys them by the gear ids listed in the motion and resolves part names like "@mag" to the wielded gun's GearPartHolder.m_aMag.

The test should build a real .forgeskin. Its manifest targets the shotgun, gear 103, and has no materials. It holds a single inspect/{id}.json entry. The id carries a random suffix because the session and its skins folder are shared across the process, and a fixed name could collide with another test's pack. The test does not assume the scan is instant. It waits with RunUntil until the author log reports "found {id}.forgeskin", and it passes the log as the failure message so a bad pack is easy to diagnose.

The motion holds the same pose from 0.3 to 0.7. After Run(0.5) with Inspect down, the sample lands inside that hold, which gives exact targets rather than interpolated ones. The gun should sit at (0.2, -0.2, 0.5) in the view. I measure the magazine in the gun's own space through InverseTransformPoint, against its rest point taken the same way. That way the gun's own movement cannot hide or fake the 5 cm drop. Release matters as much as play. After Run(0.3) the gun must be AtRest, and the magazine must be back at its rest point within 1e-4. If the part is left displaced, the gun stays visibly broken after the inspect ends.

Finally the test switches back to the standard slot. Later tests then start from the same wielded gun they expect, rather than the shotgun this test equips through GearSpecial.